The vault page's request parameters are no longer the same type the sort popover expects, so the page can't hand its sort settings to the popover. Opening it should still show the current sort. Whatever the user picks there should still drive how this page's vault items are requested and ordered.

Today the page opens SortByPopover by passing _getVaultItemsParam itself. The popover changes that shared object, so the chosen sort reaches the page's requests with no copying. That only worked because the page's GetVaultItemsParam derived from ALRITRA.Core's GetVaultItemsParam. That type is now a standalone class with its own SortColumn and SortDirection, defaulting to Name and ASC, so the object no longer fits the popover's parameter. I could change the popover's signature. But it belongs to the Core side and probably has other callers, so I'd rather adapt at the page.

My plan is to keep a field of the Core type. When the popover opens, I fill it from the page's current SortColumn and SortDirection and pass it in, so the popover starts from the sort in effect. In the handler that runs after sorting changes, probably the one reached through the UpdateListViewSorting message, I copy both values back into _getVaultItemsParam before UpdateSortButtonLayout and any reload. The copy-back is guarded against the field being null, in case that handler runs before the popover has ever opened. VaultItemSelectPage shares the same pattern and needs the identical change. A test should check that a sort picked in the popover shows up in the page's next request, and that reopening the popover shows the current sort.